The v221 self-test spawns item prefabs to build its asset table, then deletes each one with a plain Unity destroy. For networked objects this bypasses the game's network scene, which can leave stale ZDO entries or tracking behind after the test. The test should clean up networked spawns properly and leave the world as it found it.

Inside the coroutine step, each spawned `go` gets inspected and a markdown row is added to `itemRows`, and then `UnityEngine.Object.Destroy(go)` runs right away. Many Valheim prefabs carry a `ZNetView`. Destroying the GameObject directly skips `ZNetScene`, so the ZDO and the scene's instance bookkeeping probably survive. That leaves orphan data in the world, and the object could even respawn from its ZDO.

The fix is to fetch the `ZNetView` and, when it exists and `IsValid()` is true, route the removal through `ZNetScene.instance.Destroy(go)`. Anything else, meaning no view or a view whose ZDO is already gone, still falls back to the plain Unity destroy. I keep the fallback because `ZNetScene.Destroy` on an object without a valid view probably does nothing useful. A test should check that after the step, no ZDO from the spawned item prefabs remains and no GameObjects are left behind.